Opening the issue finder or the process finder with preset filters fails at the point where its unified search screen is built. The screen should open normally, with the caller's filters already applied, because each finder is meant to start pre-filtered for the place it was opened from.

The registration delegate takes `(p, c)` and returns a factory `Func<ISubcategory, ...Delegate, ...UnifiedSearchViewModel>`. That factory runs later, when the finder actually builds its search view model. Inside it, the filter provider (`IssueFinderUnifiedSearchFilterProvider` or `ProcessFinderUnifiedSearchFilterProvider`) is resolved from `c`. By then the resolve operation that supplied `c` has finished. The existing comment already warns about this, and `componentContext` is resolved from `c` for exactly this case. The factory just doesn't use it. I'll switch both the issue and process factories to resolve from the captured `componentContext`. Resolving the provider eagerly outside the lambda would be wrong, because it would share one provider, and its filter objects, across every search screen the factory creates.

The finder registrations also need a look. They should hand over a factory built around the caller's `filterInitializer`, rather than resolve the Func with a `TypedParameter`, which probably never reaches this delegate. A test should create a finder with an initializer, have it build the search view model afterward, and check two things: nothing throws, and the initializer has changed the provider's filters.